The process wait handle only works on Windows. Built from a child process's handle anywhere else, it cannot be created, so code that waits for worker processes to exit breaks there. It should give a usable wait handle on other platforms too. Windows behaviour must stay as it is.

Today the CProcessWaitHandle constructor takes a CSafeProcessHandle and duplicates the handle into a SafeWaitHandle. It tracks an ok flag, probably inside a constrained region, so that a failure cleans up. That duplication is a Win32 call, so off Windows it probably fails or is meaningless. The rest of this cross-platform work already branches on Environment.OSVersion.Platform, for the memory-mapped heartbeat file and the pipe security. I will branch the same way here instead of trying to emulate the duplication. On non-Windows I wrap processHandle.DangerousGetHandle() in a SafeWaitHandle with ownsHandle false and return early. The file then needs a using for System.

Not owning the handle is the important edge. Disposing the wait handle must not close the handle that belongs to the caller's process object. That object has to stay alive while anyone waits; callers need a check that they keep it referenced. A test should confirm that on non-Windows the constructor does not throw and a wait completes when the child exits. It should also confirm that disposing the wait handle leaves the process object usable. The Windows path should stay unchanged and keep passing its existing tests.